Several local variable and parameter names in the SQLite database layer are misleading or meaningless. The error helper takes a parameter named as if it were always an insert result, though it reports failures from any statement. The property value update method stores its step result in a variable named for inserts. The strategy registration code and the delete-by-primary-key code use throwaway names like "tmp", "tmpPair" and "q". These names make the code harder to read and review. The names should describe what the values actually are, and behaviour should stay exactly the same.

Today `RaiseErrorException` takes a `SQLite3.Result` named `insertResult`. It formats the error message, the enum name of that result and the connection's last SQLite error text into one message, then logs it. Its doc comment speaks of a failed step in general, not an insert, so the parameter name is simply wrong for every non-insert caller. The property value update method has the same problem. It binds values plus the `PropertyValueId` for its where clause, steps `updateStatement`, resets it, and returns the result through a local named `insertResult`. A reader skimming that method could easily think it is doing an insert.

The two strategy-map builders are a milder case. The value-strategy builder and the constraints-strategy builder each create a scratch dictionary named `tmp` and let the subclass hook (`RegisterCustomValueStrategies` or `RegisterCustomConstraintsStrategies`) fill it. They then copy each `tmpPair` into `strategyMap`. The existing comment explains the point of the separate dictionary: subclasses can add or override entries but cannot remove built-in ones. The name `tmp` hides that purpose, so I'll call the dictionary `customStrategyMap` and the loop variable `customStrategy`. In the delete-by-primary-key path, the SQL text built with `string.Format` is called `q`. I'll rename it `command`, since it is passed straight to `this._connection.Execute`.

I'm keeping this to pure renames rather than restructuring. The merge loop could become a helper shared by both builders, and the error method could take a more general shape. That would widen the change and its risk for what is really a readability fix. The two builders work on different value types (`IGetValueStrategy` versus `IGetPropertyConstraintsStrategy`), so a shared helper would need generics. I'd rather not add that in the same step.

Edge cases are few because nothing observable moves. The message format string, the enum lookup, the call to `SQLite3.GetErrmsg` on the connection handle and the `Log.Error` call all stay as they are. The override semantics of the strategy maps are untouched. So is the parameter binding into `Execute` through `pkValues.ToArray()`. The only hazard is a rename that misses a use inside a method body. That would fail to compile, so the build itself catches it. Parameter names in C# can be visible to callers using named arguments. `RaiseErrorException` is private, so any caller would be in this same class. I should still search the file for `insertResult:` to be sure nothing passes it by name.

No other file needs to change; all the renamed identifiers are locals or a private method's parameter. Existing tests that cover update failures, strategy overrides by subclasses and delete-by-key should pass unchanged. If coverage is thin, one useful test pins down that a subclass override replaces a built-in strategy while the other built-ins remain. Another checks that a failed step still produces an error message naming the result code.